Several everyday Edit and Tools commands have no automated coverage. Go to Line, Find, and F3/Shift+F3 find-again are untested, as is the error shown when "Start AiB Terminal" cannot find the terminal beside the application. A regression in any of them would go unnoticed: the dialog suggesting the wrong line, a line past the end not landing on the last line, line 0 being accepted, find-again going the wrong way, or a missing terminal failing silently. I want tests that drive these commands through the menus and keys, the way a user would, and pin down what they do.

The test class already has helpers for this: it can start the app with a fresh config folder, click menu items by caption, answer modal dialogs with ModalAnswerer, and call protected methods such as ProcessCmdKey through Call. Go to Line and Find are modal dialogs with named controls, _LineEdit and _PatternEdit. I can read what a dialog pre-fills, type a value and press OK, all from one ModalAnswerer delegate.

Go to Line gets three checks, so I write a small helper that returns the line the dialog showed plus the caret index afterwards, in one string. On "ab\nab\nab" with the caret at the end, the dialog should show 3. Entering 2 should put the caret at index 3, the head of line 2. Entering 9 is past the end and should land on the last line's head, index 6. Entering 0 must be refused. If OK leaves the dialog open, the helper checks DialogResult and presses Cancel, so the test cannot hang, and the caret stays at 6.

For Find, I put the caret at index 1 and assert that the dialog pre-fills the word under it, "ab". I then search for "b". A plain sequence of caret indices records find, F3 and Shift+F3, and the caret probably sits at the end of each match: 2, then 5, then back to 2, with "b" selected. That shows F3 moves forward and Shift+F3 moves back. I clear IsDirty before Stop so no save prompt appears during shutdown.

For the terminal, the test host's folder has no AiB Terminal, so clicking "Tools > Start AiB Terminal" should raise exactly one message box. Its text should start with "Failed to launch AiB Terminal." ModalAnswerer's Messages collection captures the text, and Single() asserts there is only one. Single is a LINQ call, so this file probably needs a using for System.Linq, which I still need to check.